Two local variable names in the HUD placeholder and radar sizing code are misspelled: "hudPlaceHoder" and "radarHeigth". They read badly and make the code harder to search. Rename them to the correct spellings. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the static OnValueChanged callback, the sender is cast to HUDPlaceHolder and stored in a local named hudPlaceHoder. That name is then used for the null check, the check on ValueChanged, and the ValueChanged call with a RoutedPropertyChangedEventArgs<Rect> built from the old and new Rect values. In the sizing branch that runs when Is3DType is false, the height is computed as currentScaleRatio times the canvas ActualHeight plus radarMargin. It is held in radarHeigth before being assigned to Height, while its sibling radarWidth is spelled correctly. Both misspellings make searching for "hudPlaceHolder" or "radarHeight" miss these lines.

Both are locals confined to a single method, so renaming them to hudPlaceHolder and radarHeight touches nothing outside those methods. It needs no other file changes and cannot alter any public surface. The new names do not clash with anything in scope, and every use inside each method is renamed consistently. The logic, the cast, the null check and the arithmetic stay as they are, so no new test is needed. A build, plus existing behaviour checks of the ValueChanged event and radar sizing, covers it.